The drawing interfaces in the Excel library use members typed with short names that say nothing: ete, etu, etk, etd. Anyone working on drawings, comments, slicers or OLE objects has to look up each one to learn what it is. The types should carry names that describe their role, with no change in behaviour, so the code can be read and maintained.

In the drawing host and anchor interfaces, Range returns ete, which is the per-sheet cell lookup a shape or chart series uses. The anchor's Workbook returns etu, the workbook view that holds the slicer and timeline caches. Comments returns etk, the list of legacy notes, and aai returns etd, the sheet's embedded OLE objects. The doc comments even have to name the type in parentheses, as in "(etu)", because the type name explains nothing by itself. I'm renaming these to IDrawingRangeProvider, IDrawingWorkbook, ILegacyCommentList and OleObjectList. The doc comment that mentions etu gets the new name too.

A rename is only safe if it is consistent across the project. Every declaration, implementer and cast has to follow. That covers Worksheet2's Range, Comments, Extents and rangeProvider field, the explicit IDrawingAnchor implementations, the pass-through hosts, the cast to the timeline cache list, and the slicer shape's cache list. The related types follow in the same pass: cfs, gw, eto, etq, etp and etl. I'm leaving the member names aai, kf and kg alone for now. Nothing should behave differently, so the test is that the build compiles and the existing drawing, comment and slicer tests pass as before.